When a SCPI command that sets a marker type or the marker display mode gets an unknown mnemonic, the parser reports an error, but the setting still changes to whatever the converter returned. A rejected command should leave the instrument as it was. Only the error should be reported. The same should hold for the other setter commands that parse their argument, so a remote client's typo never silently changes the configuration.

Right now the marker-type delegate calls CommandHelper.ToMarkerType and carries on regardless of status. The comment there even says the requested type is written after an error. The display-mode delegate assigns the result of ToMarkerDisplayMode straight to ViewActiveTrace.Markers.MarkerDisplayMode. The converters report bad input only through the ref status and still return a value, probably a default, and that value lands in the model. I could make the converters throw, or have them keep the current value. But they are shared across many commands and return plain values, so changing their contract is risky. Instead I keep each result in a local and assign it only when status is still cParser.eStatus.None. I apply the same pattern to the graph type, trace layout, source power, data points, RF immunity, resolution mode, amplitude unit, trace display and data-format setters elsewhere.

For the marker type, I return early on a bad status. The power-meter delta branch for markers 1, 5 and 6 then runs only for a recognised Delta request, and I leave it as it is. I update the comments that describe the old behaviour. Tests should send an unknown mnemonic and check two things: the error status comes back, and the property is unchanged. A valid mnemonic should still apply.